The RGB-string-to-Color helpers in the grade design classes cast both operands when dividing each component by 255. The cast on the int component is redundant and clutters code that is repeated many times. The wanted result is simpler arithmetic that produces exactly the same colour values.

Each helper in DesignCharacterGrade splits a string into components and parses each with int.Parse. It stops after the third component. Each value is stored as (float)val / (float)255, and a Color is built from the three results. The cast on val does nothing: once one operand of the division is a float, C# promotes the int operand to float anyway. Removing that cast gives the same value, and the float cast on 255 is enough to avoid integer division. I would not drop both casts, because val / 255 would truncate to 0 for every component below 255.

The same pattern appears in DesignMonsterGrade and probably in other design classes, so I make the same edit in each place to keep them consistent. The loop bound, the int.Parse behaviour on bad input and the break after index 2 all stay as they are. A test should check that strings such as "255,128,0" still give exactly 1, 128/255f and 0, which confirms that no integer division slipped in.